Several identifiers across the codebase are misspelled or use non-ASCII Turkish letters where the rest of the code sticks to ASCII. One variable's name also says the opposite of what it holds: in the FTP download conflict check, a flag named as if it were about the remote side actually records whether the local target file exists. Clean up these names so the code reads correctly. Behaviour must not change.

In the FTP base class, the recursive upload builds each remote subfolder path from a local variable spelled `klasörAdi`, with an "ö", while nearby names like `altKlasor` are plain ASCII. I rename it `klasorAdi` to match. In the download loop, `uzakVarmi` is set from `System.IO.File.Exists(yerelDosya)`, which checks the local destination file. So the name suggests a remote check that isn't there, and a reader of the conflict logic could easily misread which side is being tested. I rename it `yerelVarmi` and shorten the call to `File.Exists`. I assume `System.IO` is already in scope, since `Path` is used unqualified in the same file, but it is worth a compile to confirm. The `HepsiniYaz`/`HepsiniAtla` decisions stay exactly as they are.

The same cleanup touches other files: `BaslamZamani` becomes `BaslamaZamani` on `TransferJob` along with its use in the queue view model, and `BoyutBiçimle`, `YapılandırBaglanti` and `AnahtatBoyutu` are corrected, plus one vague local in profile import. `BaslamaZamani` is a public property, so anything serializing or binding to it needs a check. No new test is needed beyond the existing suite passing and a build confirming that no old name is left anywhere.